When a player drags several blocks near the devourer, it only ever turns the first one to stone, and the rest stay as they are until the drag ends. The devourer should take held blocks one at a time, going back to its cell after each hit, so every block held near it becomes stone.

After a hit, the devourer sets m_isAttacked and eases back toward its preview cell, closing one eighth of the gap each update. It should clear m_isAttacked and snap home once it is close enough. The check uses position.sqrMagnitude, though, which is the distance from the world origin, not from the home cell. So the snap and reset almost never happen, and only the end of the drag frees the devourer. I will compare the new position with GetBlockPosition for the home cell instead, and zero the z of that gap. That z matters because position.z is forced to DevourerMovingBlockLayerOrder while the target is the cell's middle-layer position, so a full 3D distance would probably never fall under the 0.0001 threshold. The comment above the check and the one about choosing a target once per drag both need to say the new rule.

In the Stage4 test, the drag on c7,7 lasting 600 should now yield two stones and a losing-block count of two, with the turn still at 1 because the drop is undone. The next move should still end the game at the second turn start, so I am updating the scenario comment to match.